The .NET 8 hosting check hard-codes major version 8 separately from the minimum-version setting, DotNetHosting8Version. If that setting is raised, the two can drift apart and the detection could give a wrong answer. The major version should follow the one setting, with detection otherwise unchanged.

Today the check lists the runtime folders under dotnetPath and parses each folder name as a Version. For every folder whose Major is 8 it also builds a new Version from DotNetHosting8Version. A folder counts if its Major equals the literal 8 and it is at or above that minimum. So the major version lives in two places: the literal and the constant string. I'll parse the constant once into a minimum version, project the folder names to Versions, and compare each one's Major to the minimum's Major as well as checking it is at or above the minimum. A bad constant would now throw even when there are no folders. That still happens inside the try, which the comment says leaves the flag false.

Any still stops at the first match and Select is lazy, so an unparsable folder name only throws if it comes before a match. That is the same as now. A two-part name like "8.0" compares below 8.0.14, which is also unchanged. A test should cover 8.0.14 (true), 8.0.13 (false), 9.x only (false) and a non-version folder name (false).